The fragment code that builds item and note button captions uses a bare `Environment.NewLine`. In the build that now hosts tests, this name probably no longer resolves to the .NET type, so the fragment fails to compile. The captions should build and read exactly as before.

The item button caption is the item name. After a line break it adds the quantity with `item.MUnit` and the price, or whichever of these was computed. The note button adds `operationNote` on a new line when it is not blank. Both use a bare `Environment.NewLine`. My guess is that an imported Android namespace, or the Android build the tests run against, brings in its own `Environment` type. That would make the bare name ambiguous or point it at the wrong class. Writing `System.Environment.NewLine` at each of the four sites fixes this without touching the imports. I prefer that to a file-level `using` alias, which would quietly change what `Environment` means for anything else in the file.

Behaviour does not change, since the separator is still the platform newline. Other fragments probably use the bare name too, so they still need a look. A test should pin the caption forms down: name and quantity, unit and price joined by " x "; quantity only; price only; and a note with and without a blank operation note.